Actions queued through MainThreadEvents can sit unrun because nothing guarantees the runner that drains the queue exists yet. A call made on the game's main thread should set that up itself, so callbacks queued by worker threads, such as HTTP stack results, reach the game during frame stepping in the headless host and tests.

The queuing method only appends the action and its delay to `queued` under `gate`. Draining depends on the `runner` object, which `InitMainThreadEvents` presumably creates. Creating it touches Unity objects, so it has to happen on the main thread, and worker threads are exactly the callers that cannot do it. If nothing on the main thread has set it up, queued work probably never runs. I want the main thread to set it up whenever it queues something. I do not want to create it from any thread, and I do not want to rely on callers remembering an init call.

To tell which thread is calling, I record `ManagedThreadId` in a static readonly field. It is filled when the class is first used, and I assume that happens on the main thread, as the field's comment says. If a worker touched the class first, the check would be wrong, so that assumption needs a look. `InitMainThreadEvents` must tolerate repeated calls, which I still need to confirm. Calls from workers keep only queuing. A test should queue from the main thread, then complete HTTP work on a worker thread and check that its handlers run while frames are stepped.